The rule for which technician memos someone may see is written out twice in the memo model: once in the paged memo list and once in the single-memo lookup. GetMemo is documented as returning a memo exactly when GetWorkerMemoList would show it, but nothing enforces that. Any future edit to one copy can quietly make the two disagree, letting a memo be opened that the list hides, or the reverse. The rule should live in one place, and current behaviour must not change.

Today GetWorkerMemoList builds its query with Deleted = 0. It then checks whether the account is non-null, IsSelfView is false and the passed organizeCode is non-empty. If so, it restricts WorkerCode to those in sms_worker whose OrganizeName matches. Otherwise it restricts to the given workerCode. GetMemo starts from MemoID alone and repeats the same branch, using account.OrganizeCode as the organize code. The two branches differ today only in where the organize code comes from, but they are separate copies, so the promise in GetMemo's summary depends on someone remembering to edit both.

I'll move the branch into a private static helper that takes a ParamQuery, the workerCode, the organizeCode and the account, and returns the restricted query. Both methods then call it. GetMemo passes account?.OrganizeCode, so a null account still falls through to the workerCode filter just as before. The chained calls in the list method already treat AndWhere as returning the query, so the helper can return AndWhere's result directly. I'm keeping the rest of each method's query as it is, so only the visibility rule is shared. I'm not adding a second helper parameter or an overload, because the organize code is the only thing that differs between the callers. The subquery text and the parameter binding stay identical.

No other file needs to change, because both public signatures stay the same. A test should pin down that both methods agree across the branches. A null account filters by workerCode. An account with IsSelfView false and a non-empty organize code sees every technician in that organization. An account with IsSelfView true, or one with an empty organize code, sees only its own memos.